The Maxum internal-user data mapper no longer fits the shared interfaces it is built against. The authorization roles it produces use member names that have been replaced (Operator, Supervisor, SuperUser, Administrator, User, Service, Invalid). It also offers no way to map a user DTO back onto the users row, which the base mapper expects. The mapper should compile again, turn each stored level into the role under its current name, and write a user's name back when asked. Reading a user should go through the accessor's ordinary read call.

Today the mapper reads a users row with the accessor's ReadObjectSafe, maps it to a DtoGcInternalUser, and turns the stored integer level into an AuthorizationRoles value in convertInt32ToLevel. The levels run 0 to Supervisor, 1 to Operator, 2 to SuperUser, 3 to Administrator, 4 to User and 99 to Service, and -1 or anything else gives Invalid. The role enum has been renamed, to MaintainRole, OperateRole, SuperRole, ConfigureRole, PublicRole, SystemRole and Undefined. Sibling mappers are being moved to new enum names in the same way, for example AnalyzerDeviceType, StreamStatus, FlashStatusType and LanguageCountryCodeType with NULL in place of Undefined. The analyzer-reference mapper is also gaining a MapDtoToDao override. So this mapper probably no longer compiles, and the base class probably wants the DTO-to-DAO direction too. I also switch to ReadObject. My guess is that the accessor's plain read is the one to use now, but I still need to check how it behaves on a missing row.

The renaming keeps the same numeric mapping one to one. I am not reworking the mapping, because stored level values are fixed in the database. The initial OperateRole is always overwritten, since the switch has a default branch that yields Undefined for -1 and any unlisted value such as 5. For MapDtoToDao I write only dao.Name from dto.Username. The name is the key of the users row. The level is read-only from this side, so there is no reverse role-to-integer conversion to add.

A test should check that 0, 1, 2, 3, 4 and 99 map to MaintainRole, OperateRole, SuperRole, ConfigureRole, PublicRole and SystemRole, and that -1 and 5 give Undefined. It should also check that MapDtoToDao sets Name from Username and touches nothing else.